The sample configuration in the header comment gives the LoginConnector's Port as 47101, which does not match the port the login server is now expected to listen on (27101). Anyone copying the documented sample gets a connector that points at the wrong port. The documentation should show the correct default, and the connect path should stay behaviourally identical.

The header comment documents the ClientConfig sample, and its LoginConnector Port reads 47101. The login service is expected on 27101 now, so I am updating the sample value. Other files are also part of this work. I still need to check whether any shipped config files or defaults elsewhere carry 47101, so that everything agrees with the comment.

While I'm in the connect method, I also want to build the IPEndPoint once, right after the address is resolved. It would sit alongside the parsed or DNS-resolved address, and ConnectAsync would then take that variable instead of constructing the endpoint inline. This is a small readability step with no change in behaviour. The address and port passed in stay the same, and so does the log line. The DNS fallback still takes the first entry from GetHostAddresses.

There is no logic to test here. At most, a test could confirm that a connect to the configured host and port still reaches the listener and logs the same "Connecting to" message.